Two actions, the search canvas and the peer-to-peer view, accept being started from either the full view or the detail view. When the detail view is active, though, they do not act on the tile being shown there. Both should use the tile of whichever view is active.

Both handlers start with the same guard: they return unless ActiveView is a FullView or a DetailView. After that they always read ActiveFullView.fullNode.Tile. When the detail view is the active one, that reads from the full view instead. It probably either throws because ActiveFullView is null, or picks up a stale tile from some other full view. So the guard lets detail views through, but the code after it was never updated to match. The fix is to choose the source from the same type test: ActiveFullView.fullNode.Tile for a FullView, and ActiveDetailView.detailCanvas.tile for a DetailView.

I keep the choice inline in each handler instead of adding a helper. There are only two call sites, and each keeps its own guard. The search path builds a new Canvas from t, and the other passes t and t.id to ShowP2P, so both depend only on having the right tile. Some callers may assume detailCanvas.tile is never null; that still needs a look. A test should open a detail view and check that both actions get its tile. It should also check that full views behave as they do now.